The GedmObject base classes across the data-model versions disagree on their default association type and operation, and none can carry an invalid-record flag or the external and internal client and tenant identifiers. I want aligned defaults and these fields available on every Gedm object.

Today the Base GedmObject constructor defaults GedmAssociationType to None and GedmOperation to Insert. Its siblings pick among None, Standard, NA, FunctionalField or Unknown for association, and Insert, Create, Edit, Unspecified or None for operation. I am moving all of them to GedmAssociationType.NotSet. For operation, this class and most others move to the short codes: C here, and U where a version defaulted to an edit. Two others use NotSet. The enum definitions probably change alongside and still need a look. Enum values are written as names, so a fresh object's serialized operation becomes "C" instead of "Insert". Any consumer matching on the old names needs checking, and the "Insert" example in the constructor comment no longer matches the default.

I add IndmInValidRecord and the four GedmClient/Tenant Id External/Internal properties as plain auto-properties. They carry no ExportIgnore, so they should be exported. The bool starts false. The strings stay null, because the constructor only initialises the existing string fields to empty. The same five properties go onto the other GedmObject versions and the V2_36 and V2_38 Indm confirmation classes, so every shape agrees. A test should pin down the constructor defaults and check that the new fields appear in serialized output.